In gods mode, whether a scroll zoom falls back to MinFlySpeed depends on the frame time. A short frame can make even a long step switch to the minimum speed. The choice should depend on the step's length alone, so zoom behaves the same at any frame rate.

Both scroll paths in the gods move mode (toward the ray hit, and the cursor-distance path) test sqrMagnitude * dt < MinFlySpeed. That mixes a squared distance and a time and compares the result with a speed. With a small dt, almost any step drops under the threshold and gets replaced by the fixed MinFlySpeed step. With a large dt, short steps can escape the fallback. I'll compare the step's magnitude to MinFlySpeed in both places. Comparing sqrMagnitude with MinFlySpeed squared would be equivalent, but magnitude reads more plainly. The clamp to cursorDistMinMax still runs before the check, so the clamped length is what gets compared.

The tests should pin this down in short frames. The case clamped to the farthest distance, 4, moves to a 0.05 s frame and must still keep its scaled step, ending at 10 - 0.14142 and 0.14142. The MinFlySpeed case needs its comment reworded: a step of 14.142 is shorter than 150, so it uses MinFlySpeed. The controller zoom test probably also needs a 0.1 s frame to show that a longer step keeps its scale.